The IR21 "other benefits" total comes out wrong when an employee has a club fee but no asset gain, or an asset gain but no club fee: both amounts drop out of the sum. Separately, a method that fails with an exception can still report success. Totals and the success flag must be reliable.

The SQL that builds the OTHER column wraps each benefit in its own ISNULL, except for club fee and asset gain, which are added together inside one ISNULL(CLUD_FEE+ ASSET_GAIN,0). In SQL a NULL plus a number is NULL. So if either column is NULL, the whole pair becomes 0 and the non-null amount is lost. Wrapping each column in its own ISNULL matches the pattern of the other terms, and nothing else in the sum changes. A test should use a row with CLUD_FEE set and ASSET_GAIN NULL, and the reverse, and expect the present value to be counted.

In the catch block, sErrMsg is filled in, but the method returns bResult. If bResult was already set to true before the exception, the caller is told it succeeded. Returning false makes the error path report failure no matter what state bResult is in. Callers probably check this flag, so a test should force an exception after bResult has been set to true and assert that the method returns false.